When a tree list or a standard list is opened from another form, the owner passed in through the process's "Owner" data is read as an IFormOwner. Forms are now represented by IForm, which carries Context and Data, so the owner should be read as an IForm. That way lists opened from a form stay linked to the form they came from.

In this component the three open paths are the MKB tree list, the tree list built by reflection with Activator.CreateInstance, and the standard list form. Each reads process.GetDataValue("Owner") as IFormOwner and passes the result on as the list's owner. Elsewhere the same casts are being moved from IFormOwner to IForm, for Context and Data. The open-form code also already treats the owner as IForm, and it walks up from a control to the form that holds it. If these lists keep casting to IFormOwner, they drift from the rest of the code. If IFormOwner is dropped or no longer implemented by forms, the `as` cast probably yields null, and the list loses its owner without any error.

I only change the target type of the cast. The forceModal handling and the rest of each path stay as they are. An owner that is not an IForm still gives null, the same way an owner that was not an IFormOwner did before. I still need to check that whatever each list form does with its owner accepts an IForm. A test should open each list from a form and check that the form arrives as the owner, and that a non-form owner gives null.